Opening a view by path carries its own copy of the "already open? activate it; else create it with an editor and add it" logic. A second opener that takes an explicit editor repeats it. I want one shared behaviour so the two cannot drift.

Today `OpenView(string path)` first asks `IsViewOpened`. If a view exists, it activates it and returns null. Otherwise it returns null for an empty path or an unregistered extension, looked up as `Path.GetExtension(path).ToUpper()` in `Editors`. Failing those, it calls `editor.CreateView(path)` and `Add`s a non-null result. Opening with an explicit editor does the same steps separately, so fixes to one path miss the other. My plan is to keep only the editor lookup here, leaving the editor null for an empty path or unknown extension, and hand off to the two-argument `OpenView(path, editor)`.

The ordering needs care. Before, the already-open check ran before the editor lookup. That means an open view whose extension has no editor was still activated. The shared opener must check `IsViewOpened` before it rejects a null editor, and it must tolerate a null or empty path. I still need to look at it for that. Tests should pin down three cases. Opening the same path twice activates the view and returns null. An unknown extension returns null and adds nothing. An empty path returns null.